A viewer configured with SaveXMLPresetsPane in OptionalUserInterfaces throws NotImplementedException while it is being constructed, so it never comes up. That pane is a valid option: it is the pane the Adjust PTZ Presets button opens. The viewer should accept it and start normally.

InstallOptionalUIComponents walks OptionalUserInterfaces during construction. The switch handles only AdjustPTZPresetsPane, which adds the Adjust PTZ Presets toolbar button, and every other value falls to the default case and throws. SaveXMLPresetsPane is real, but it needs nothing at install time: the pane is created in GetPTZPresets when that button's action runs. Listing it should therefore be harmless, yet today it aborts construction. I could build the pane here or give it a toolbar button of its own, but it already has a creation point and an entry point, and doing either would duplicate them. I'll add an explicit case that just breaks, and update the comment so it says where the pane comes from. The default should still throw, so truly unknown values keep failing loudly.

A test should construct a viewer with SaveXMLPresetsPane listed, both alone and together with AdjustPTZPresetsPane, and check that nothing throws. It should also check that only the one PTZ toolbar button is added, and that an unsupported value still raises NotImplementedException.